Saving a button layout in the layout editor always writes it as the ALKF sparte, whatever sparte the editor is open for. Layouts for other spartes, such as SPEI, are lost or overwrite the ALKF buttons. Each sparte's layout should save under its own sparte, and saving one should leave the others intact.

The save routine hardcodes "ALKF" in three places. It checks for and removes a table named "ALKF" from the DataSet, and it writes "ALKF" into each row's sparte column. When the editor is opened for SPEI, saving throws away the stored ALKF table and files the SPEI buttons under ALKF. Reopening SPEI then finds nothing, and the real ALKF layout is gone. The form already knows the current sparte in aktsparte, so I use that for both the table that gets replaced and the sparte value on each row. Only the current sparte's table is dropped and rebuilt, and the other spartes' tables stay in the DataSet.

I still need to confirm that the DataTable dt being filled gets the name aktsparte, and that loading looks up that same name. Otherwise the round trip breaks. Tests should cover two cases. First, a SPEI layout with buttons that are added, moved and deleted reopens from buttons.xml with the right text, tag, location and size. Second, saving SPEI twice keeps exactly two SPEI rows and leaves the single ALKF row untouched.